The compressor graph control's drawing and float-conversion code carries redundant casts and one-use temporary variables. They add noise and make the arithmetic harder to read. The code should be tidied without changing what is drawn or what value is returned. This matches the same cleanup being done across the other compressor controls.

In the axis-label loop, dbvalue is computed as (double)(i - Xmid) times (double)_xPointCount divided by Xmid. The left operand is already a double, so the multiplication probably promotes _xPointCount on its own, and the second cast is probably noise. I still need to confirm that _xPointCount has a numeric type that converts implicitly to double. The title DrawString call casts r.Width/2 + strTitle.Length to float, but the cast is applied to the finished sum. Any integer division by 2 therefore happens either way. If r.Width is an int, the int converts implicitly to the float parameter, so dropping the cast keeps the same position. That holds only if the same DrawString overload is still chosen, which I should check. At the end of the byte-to-float routine, the temporary fff is used once, so I can return BitConverter.ToSingle(b, 0)*flag directly.

I am deliberately not touching the integer division or the label offsets, since this is readability only. Nothing else in this file needs to change. The other compressor files get the same kind of cleanup. A check should confirm that axis labels, title placement and the converted float values are unchanged for sample inputs, including negative values through flag.